Availability and slot checks get long or overnight bookings wrong, and they misbehave outside UTC. An invitee's booked times are local, so a zone ahead of UTC should still show them busy only during their booking. A night shift, an offsite lasting several days, or a migration over two nights should mark slots as clashing only while the event runs, on every day it touches. An overnight room booking should likewise show as booked only while it runs. When the availability tasks get no start and end times, or times they cannot parse, they should report an exception status instead of failing quietly. Wrong availability leads to double bookings.

The existing invitee test books Meera from 14:00 to 15:00 on a fixed day and checks that she is busy only then. It runs in whatever zone the machine uses. If that zone is UTC, a local-versus-UTC mix-up in the availability code cannot show up. Invitee times are local, so the bug I suspect probably appears only when local time and UTC differ. I want this test to run in a zone ahead of UTC. I'll set TZ to Asia/Kolkata, call TimeZoneInfo.ClearCachedData so the runtime reads the new value, and restore both in a finally block. Otherwise other tests would inherit the zone. On some platforms setting TZ may have no effect, so the body starts by asserting that TimeZoneInfo.Local has a non-zero base offset. That makes the test fail loudly instead of passing for the wrong reason. I'm moving the body into a private method so the zone handling stays separate from what is checked.

The second gap is malformed input. GetUserAvailabilities can be given an empty parameter dictionary, and UpdateAllUserAvailabilities can get StartTime and EndTime as the strings "ten" and "eleven". Neither gives a time the task can read. The contract I want is a clear status sequence through StatusListener: Started, Exception, Ended for each task. One test runs both tasks into a single list and compares it to the full six-item sequence. That fixes the order and catches a task that throws past the listener, skips Ended, or never reports the exception. The production tasks probably need a look to make sure parsing failures go through the exception status.

The third gap is events longer than a day. CreateSlotsTask probably marks clashes from the event's start day or time of day alone. That breaks for an event from 15:00 to 08:00 the next morning, or one lasting several days. I'll book three of my own events against day 2030-03-11: a night shift at hours 15 to 32, an offsite at 57 to 113, and a migration at 136 to 177. Then I'll run the task for each date from that day through seven days later, with the Lyra room selected.

The check has to work both ways. A slot must have hasClash set exactly when its start falls in some event, where the start is at or after the event start and strictly before its end. Half-open bounds mean the slot at the hour an event ends is free. Hours between the events must show no clashes at all, and middle days of the offsite must be fully marked. I'll put each slot's start in the assertion message so a failure shows which slot is wrong.

The room screen test in the other file gets the same rule for an overnight room booking. The slot at the end hour stays unbooked, a later slot is free too, and going back to the first day shows the morning free and the evening booked.